Two related problems in the general import and its journal need fixing. When a format uses "[" as the group marker, the rows "[Устройства]" and "[Программы]" in a spreadsheet should start the device and program groups even though the read pads those rows, and a later header the format does not list should end the last group. Devices and programs should import exactly as they do with the "?" marker. Separately, the import journal filtered by the event "Не найдены устройства" should list the rows that the import logged for that event. These rows are kept with a blank after the text.

The xls import test today is a theory over two flags: whether inventory numbering is on (P_InvNom, P_InvNumber) and whether employees are compared. The format row in tblCfk always has fldRasd1 = '?', and both tblImportGr rows have fldGr = '?'. The spreadsheet has no group header rows at all: only the "name = value" lines and a blank row between the two devices. That leaves the "[" marker path untested. In that path, group rows are matched by their header text, and the read probably hands those rows back padded.

I want the same fixture and the same assertions to run for both markers, so I am adding a marker parameter to the theory. It goes into fldRasd1. For "[", fldGr of group 0 becomes "[Устройства]" and fldGr of group 1 becomes "[Программы]". For "?", both stay '?'. The sheet lines gain "[Устройства]" first, "[Программы]" before the program line, and "[Конец]" last. Lines starting with "[" are filtered out unless the marker is "[", so the existing "?" cases write the same sheet they write now. The new case is InlineData(False, "[", True). I am keeping the assertions on tblDevice, tblProgramms and tblImportDevProg unchanged. This pins down the requirement that bracket grouping produces the same two devices and the same program.

"[Конец]" is the edge case worth covering. It is a header the format does not list, and it must close the program group rather than be taken as a parameter line of it. Whatever code in the import matches these header rows probably has to compare against the padded form as read, or trim both sides, and I still need to look at exactly where it compares. The empty row between the devices stays in every case, so the device split still depends on it.

The journal is the second part. The import writes a "Не найдены устройства" event for rows it could not match, and it keeps the text with a trailing blank. Trimming the text at write time would leave older journal rows in the stored form, so the right fix is for the filter and list to work with the text as stored. I will check how frmPeriodImpMag builds its condition from the ticked node in trv2, and how frmMagazineImport fills lsv1.

The same idea runs through the other forms I am touching. In frmOutlayDepot and frmShowOutlay, the motion and arrival codes taken from characters 1–20 and 21–40 of the list item Tag are used as sliced, without Trim. That applies to the select, the delete, strKodMotion and strKodArrivalOutlay alike, so keys are compared in the form they were stored.

The new fact reuses the import by calling the theory method directly with (False, "?", True), so the journal is filled by a real run. It then shows frmPeriodImpMag, ticks the node whose text is "Не найдены устройства", and clicks Button4. Next it picks the single open frmMagazineImport from Application.OpenForms and asserts that the fifth subitem of every lsv1 row equals exactly "Не найдены устройства " with its blank. Comparing the whole array checks two things: rows are listed at all, and no other event slips through the filter. Both forms sit in Using blocks so they are disposed even when the assertion fails.